In the past-only backlog scroll view, the bottom-padding calculation uses a local variable with the same name as the serialized `messageHeightFixer` field. That makes the line hard to read and easy to break in a later edit. Give the local a clear name and keep the behaviour exactly as it is.

Right now the method declares a local float called `messageHeightFixer` and sets it to the height of the first item in `trueBackLogItems`, which the comment calls the newest item. The next line then computes bottom padding as `this.messageHeightFixer - messageHeightFixer`. That works only because of the `this.` prefix. Anyone reading it has to stop and work out which name means the serialized field and which means the item height. If someone drops the prefix by accident, the expression quietly becomes zero.

Renaming the local to `newestItemHeight` matches what the comment already says and removes the shadowing. I'm keeping `this.` on the field because it still makes clear it is serialized state. I could rename the field instead, but it is serialized, and renaming it would probably lose values already saved in scenes or prefabs. The arithmetic stays the same, including the `Mathf.FloorToInt` and the negative padding when an item is taller than the fixer. So a test only needs to confirm the bottom padding is unchanged for short and tall newest items.